When someone adds text-message verification from their profile, the code screen they are sent to behaves like the sign-in code check. Entering the code never activates the new phone factor, and "send another code" resends a sign-in code. Instead, the code should activate the factor and then confirm the enrolment, and resend should send the factor's code again. Otherwise users cannot finish setting up text verification from the profile.

The shared SMS code view model in the Base namespace always runs the sign-in flow. Verify calls _authenticationMediator.MfaVerifyAsync with the email address and state token, and resend calls MfaResendAsync with a MfaRequest. The phone-entry screen now navigates here with an MfaParameter whose Source is ViewModelSource.Profile. It has only the new factor and no sign-in state, so the sign-in calls make no sense for it. I am branching on _mfaParameter.Source and not adding a separate view model, because the screen, timer and code entry are the same and only the two backend calls differ.

For profile, verify calls _factorMediator.ActivateFactorAsync with Factor?.FactorId and the entered code. It goes to ConfirmationSmsEnrolledViewModel with the factor value only when the returned status is FactorStatus.Active, then returns so the sign-in path never runs. If the status is not active, the user stays on the screen. Resend calls ResendFactorAsync with the factor id and value, and the resend timer restarts in both branches as before. Tests should check that profile mode hits the factor endpoints and never the sign-in ones, and that the confirmation screen is reached only when the factor is active.